When offline data is loaded from a job's data blob and pushed into an editor's UI, that editor's value-changed handlers can fire and ask for a save. Such a save would write whatever the UI currently holds, possibly defaults, back over the stored job values. Loading must never overwrite stored data this way. Nothing currently pins this behaviour down, so a regression could go unnoticed. A test is wanted that guards it.

The OfflineData type in the MELTAZA.ELNOREN.Editors namespace is reached from these tests by reflection. OfflineData_LoadFromDataBlob hands the loaded DynamicArmSettings to the editor through TransferOfflineData2UIvalues. A real editor's change handlers can call OfflineData_SaveToDataBlob from inside that call. The save then asks the editor for its values via TransferUIvalues2OfflineData, and mid-load those values may not reflect the stored data. I expect the re-entrant save to be refused, with OfflineData_SaveToDataBlob returning false, so the blob keeps its value. Whether the production code already guarantees this still needs a look. The test is what decides it, and if it fails, the re-entrancy guard goes into OfflineData.

For the test I use a small editor class whose TransferOfflineData2UIvalues calls the save and records the result. Its TransferUIvalues2OfflineData returns a fresh DynamicArmSettings, so a save that got through would write default values. First I store byElbowSpeed = 200 through the existing Editor helper. Then I load with the saving editor and assert three things: the load succeeds, the nested save returned false, and ESOffDat_SPEEDELB in the blob is still 200. I keep the recorded result as a nullable bool. Assert.False on null fails, so the test also catches the case where the load never reaches the UI transfer at all.